The limb-lead calculations in this signal-processing class read the wrong channels. Wherever the code needs the positions of the measured leads DI and DII, or the low-pass value of DI, DII and DIII, it asks the lead facility for the `I`, `II` and `III` entries of `SCPDefs.LEAD`. The derived lead III, the augmented leads, the lead-fail fallback and the filtered per-lead values therefore come from the wrong samples, or from the wrong slot in the fail array. The derived leads and the fallback paths should be computed from the real DI, DII and DIII channels so the traces are clinically correct.

Today every place that resolves the measured limb leads calls `LeadFacility.Instance.FindPosition` with `SCPDefs.LEAD.I` or `SCPDefs.LEAD.II`. Some places use `SCPDefs.LEAD.III` for the third limb lead. This happens in the high-pass value switch that derives III, aVR, aVL and aVF. It happens in the three methods that fill `idx_DI`, `idx_DII` and `idx_DIII`, and in the `_leadFail` checks. The low-pass switch also uses `I`, `II` and `III` as the case labels that map to `ValueFilterLP[1]`, `[2]` and `[3]`. The enum also has `DI`, `DII` and `DIII`, and those are the entries for the measured channels. The formulas are the standard ones: III is DII minus DI, aVR is the negated half-sum, aVL is DI minus half of DII, and aVF is DII minus half of DI. They only work if the indices point at the measured channels.

The cause is that two families of enum values are mixed up. The same class also uses `SCPDefs.LEAD.III` for a different purpose. `idx_DI_II` is looked up with it, and the high-pass switch has a `case SCPDefs.LEAD.III` that computes the derived value. So `III` means the derived-lead slot, not the measured DIII channel. Passing `I`/`II` to `FindPosition` returns whatever position those entries have in the configured layout. If they are not configured, it probably returns nothing useful at all. I still need to check what `FindPosition` returns for a lead that is not present.

The fix is to use `DI`, `DII` and `DIII` wherever the measured channels are meant. I could instead make `I`/`II`/`III` aliases of the `D` values in the enum, or remap them inside `FindPosition`. I reject both. `III` is still needed as its own slot for the derived lead, so aliasing it to `DIII` would merge two positions the code keeps apart. Changing the lookup globally could also affect callers outside this class. Fixing the call sites here keeps the meaning local and explicit.

I leave alone the lines that really mean the derived slot. `idx_DI_II`, `case SCPDefs.LEAD.III` in the high-pass switch, and the `AVR`, `AVL` and `AVF` lookups all stay. The `_leadFail` checks change with the rest, and this matters. The comment says the fail flags are indexed by the lead's position from `FindPosition`. So a wrong lead value reads the wrong flag, and the fallback that copies DI or DII into the derived slots fires at the wrong time. The fail array must also be large enough for the positions that `DI` and `DII` resolve to. I should check that its size covers them. The low-pass switch is a separate case: there the enum only chooses a fixed index, so it is the case labels that change, not a lookup.

Other code in the project may still pass `SCPDefs.LEAD.I`/`II` into these methods, for example to the low-pass value getter. Once the case labels change, those callers would fall through to other branches. I need to search for such callers and switch them to the `D` values too.

A test should build a known lead layout, set distinct sample values on DI and DII, and check that the derived III, aVR, aVL and aVF values match the formulas. It should also set the fail flag for DI, then for DII, and confirm the derived slots are filled from that same channel. Finally, it should confirm that asking the low-pass getter for `DI`, `DII` and `DIII` returns `ValueFilterLP[1]`, `[2]` and `[3]`.